The block that reads the manually configured inverter parameters in two passes uses three locals named readarraynum, readarraynum1 and readarraynum2. These names say nothing about their roles. The first is how many entries the first read covers, the second is where the second read starts, and the third is whether index 16 falls in the gap between the two reads. That makes the version-dependent layout logic hard to follow and easy to break. Please give them names that describe their roles. Behaviour must stay exactly the same.

The code reads parameter 1300 first and uses it to choose a layout for reading MMfixparameters in two passes. If the value is below 20, the first pass reads 13 entries and the second starts at 17. Otherwise both passes split at 16. Entries after the first pass, up to index 15, get the filler "0.1". Index 16 gets the same filler when it lies in the gap. The second pass maps each result back by subtracting its start offset. All three values are held in readarraynum, readarraynum1 and readarraynum2. They look like a numbered series, but they are not. One is a count, one is a start index, and one is a flag. The existing comments explain this, and a reader has to keep matching those comments against the opaque names.

I plan to rename them firstReadCount, secondReadStart and skipsIndex16. The first two state their meaning directly. For the flag, I looked at where it is used: its only effect is writing the filler into MManuallyparametersvalues[16]. Naming it for that effect, rather than for the version check, keeps the name honest about what it controls. A name like "oldFirmware" would also be more of a guess about what 1300 means than the code supports.

I considered a larger cleanup. The flag could be derived as secondReadStart > 16, or the two branches could be collapsed into a table. I am leaving both out. The task is readability without any change in behaviour, and a derived condition would quietly tie the flag to the numbers in a way that a later layout change might not respect. A pure rename keeps the review trivial: every use maps one-to-one.

Every occurrence has to change: the declarations, both branch assignments, the array size and both loop bounds of the first read, the filler loop with its `16 - count` bound and indexing, the size of the second array, the `if` on the flag, and the start, bounds and `k - start` offsets in both second-pass loops. The comment that names readarraynum1 and the "- readarraynum1" offset also needs updating so it matches the code. Because these are locals in one method, nothing outside the block is affected. I will still check that no other method in the file declares the same names in a way I might confuse with these.

Some behaviour stays exactly as it is, and I am not touching it. The first-read size is fixed at 13 or 16. The second array has length MMfixparameters.Length / 2 - secondReadStart. The stray trailing whitespace on some lines remains. The check of vers.Readresult[0] through Convert.ToInt16 is also unchanged. One thing I notice: when firstReadCount is 16, the filler loop guarded by `< 16` does not run, which matches the unchanged comment.

There is no new logic, so a test should pin down the current behaviour for both branches. With a mocked reader returning a value below 20 from parameter 1300, the test should assert these results: indices 13 through 16 hold "0.1", entries 0 to 12 come from the first read, and entries from 17 up come from the second read at offset k - 17. With a value of 20 or more, it should assert that entries 0 to 15 and 16 onward map straight through with no filler. Running that test before and after the rename should give identical results.